The popup base class carries extension points that nothing seems to use: an intro-animation hook called on every open, a per-popup switch for whether a popup counts toward the visible-popup total, and a public flag that exposes closing state. Each of these makes popup behaviour harder to follow. I want the popup lifecycle trimmed to what is actually needed. Every open popup should count as visible, and closing and destruction should behave exactly as they do now.

Right now, opening a popup asks `ShouldAddToPopupCount()` whether to increment `popusVisibleCount` and records the answer in `counted`. `Remove()` then decrements only when `counted` is set. Open also calls `IntroTween()`, which is an empty virtual, after `init`. `IsClosing` is a public property with a private setter. It guards `Close()` against running twice and stops `OnDie()` from firing `OnPreDestroy` a second time. If no subclass overrides the two virtuals, `counted` is always true and the intro call does nothing. I still need to search the project to confirm there are no overrides and no outside readers of `IsClosing` before I drop them.

My plan is to always increment on open and always decrement in `Remove()`. I will replace `IsClosing` with a private `closing` field that does the same guarding job. I prefer this to keeping the hooks "just in case", because an unused count opt-out is exactly what could let the counter drift. The counter stays balanced only if `Remove()` runs at most once per open. The `open = false` handling in `Remove()` suggests an early-return guard there, but I should verify that guard before relying on it. This fits the wider cleanup that also removes the `OpenAppStore` helper that `OpenAppPage` calls, and the single-argument `ShowMessage` overload.

A test should check three things. First, opening and then closing a popup returns `popusVisibleCount` to its starting value. Second, calling `Close()` twice decrements only once. Third, `OnPreDestroy` fires exactly once, both when a popup is closed and when it is destroyed without `Close()`.